Storefront pages built from the master template come out corrupted. The rendered HTML starts with a stray "~/", a literal "../" shows up in the head, and the mobile page-wrap, header div, extra head markup and body markup appear several times each. The banner and footer wrappers are never added, even when their markers are in the template. The lower half of the page also starts with a broken piece of the "pdfullcontent start" comment. The master template should render once and cleanly, with each wrapper and injected fragment in the intended place.

In getMasterHtml, templatefile_html holds template markup, not a file name. Elsewhere it is filled from makeurlsrelative(LoadTemplateFile(...)). Yet the routine treats it like a path twice. If the content has no "~", it gets "~/" glued to its front. If it has no "../" anywhere, "../" is inserted before every closing head, title and style tag. Neither step makes sense for markup, and both put junk text into every page. I am dropping both steps outright. Guarding them would keep output that nobody wants.

The duplication has a single cause. Each fragment is inserted before "</head>", then again before "</title>" and "</style>". A normal template has all three tags, so the pagewrap div, the pdheader div, mischead_html and the form action string each appear two or three times. The miscbody_html case is worse. It is inserted before "<body>", then again before the bare "body>". That second pattern matches the "<body>" just handled and also "</body>". Each of these should target fixed anchors: "</head>" for head content, and "<body>" and "</form>" for miscbody_html. The extra replacements go.

The banner and footer blocks have their conditions inverted. They test InStr(...) = 0 and then replace the marker. That replacement can only do anything when the marker is present, which the condition rules out, so neither block ever has an effect. Changing the test to > 0 makes them wrap "<!-- #sband start -->" in the pagebanners div and put the pdfooter close before "<!-- #footer section -->" when those markers exist. There is also the fallback for an empty pagewrap_style setting. It currently writes pdshopvpath inside the div tag as if it were an attribute, which gives invalid markup. The fallback should be a plain "<div id='pagewrap'>".

At the end, the template is split around the "<!-- #pdfullcontent start -->" marker. The right half uses tlen - mmpos - 11, but the marker is 29 characters long. So 17 characters of the comment leak into templateright_html. With mmpos as the 1-based start of the marker, the text after it is tlen - mmpos - 28 characters long, and that is the value to use. I should confirm that templatefile_html is refreshed from Strb1 before the split. Probably it is, since the marker is appended to Strb1 when it is missing. If it is not, mmpos could be 0 and Left would fail.

There is one edge case. A template with no "</head>" used to pick up the pagewrap, header and head fragments at "</title>" or "</style>". Now it gets none of them. I think that is acceptable, because those positions were wrong anyway, but it is a visible change for odd templates. The misplaced "Sort by" and path fixes in the related files are independent, and they need no change here.

Tests should use a template that contains one each of "</title>", "</style>" and "</head>". With mobileon set to "1", they should check that the pagewrap div, the header div and mischead_html each appear exactly once, before "</head>". They should check that the output does not start with "~/" and has no inserted "../". They should check that miscbody_html appears once before "<body>" and not before "</body>". With the sband and footer markers present, the wrappers should be added. With an empty pagewrap_style, the div should have no extra attribute. Finally, templateright_html should begin exactly at the first character after the marker, and templateleft_html should end just before it.